The single-table and all-tables convenience overloads in DataVdb (the load and save-changes wrappers) each store the array overload's result in a throwaway local and then return it. This is noise. I want them tidied so the delegation reads directly, with no change to behaviour or return values.

The LoadVDBtoDS overloads that take one table, or no table, build a one-element array. It holds either sTable.ToString() or null. They call the array overload, put its int result into iRetVal, and return that local. The SaveDataChanges and SaveVISFDataChanges wrappers in the sibling files do the same with iSaveStat, retVal and res. The locals are never inspected or changed, so returning the call expression directly gives the same value and keeps the ref semantics on dsMain and dsTblInfo.

I'm not removing the array-building step. I'm also not changing the existing behaviour where a null sTable throws from ToString() instead of meaning "all tables". That is a separate question.

No new test is needed, since behaviour is identical. Existing tests for these overloads should still pass. They should confirm that the returned status matches what the array overload returns.